In the button's drawing code, the offset at which the rounded rectangle starts is held in two local variables, px_PositionXY and px_PositionXY2. They hold the same value, but the names hide which one is the horizontal offset and which is the vertical one. Every SKRect.Create call passes them as left and top, so a reader has to work out the mapping each time. I want the names to say plainly which axis each value is for, with no change to how the button or its progress fill looks. That way later edits that touch only one axis are less likely to swap them.

Right now the paint routine subtracts the stroke width from info.Width and info.Height to get px_Width and px_Height. It then sets two locals, px_PositionXY and px_PositionXY2, each to px_StrokeWidth / 2. The comment explains why: with a 6 px stroke, the rectangle starts at 3 px so the stroke is not clipped at the edge. Both branches pass these two values as the x and y arguments to SKRect.Create. The animated branch does this for the background fill, the progress fill and the stroke. The other branch does it for the fill and the stroke.

The names are the problem. "XY" and "XY2" suggest that one value covers both axes and the second is some kind of copy. Nothing says the first is left and the second is top. Today that does no harm because the values are equal. But anyone who later wants separate horizontal and vertical insets has to guess which name feeds which argument. A wrong guess would give a lopsided button that is easy to miss when reading the code.

One option is to collapse them into a single variable, since the values are identical. I would rather keep two variables and name them px_PositionX and px_PositionY. That matches the px_Width / px_Height and px_RoundX / px_RoundY pairs nearby. It keeps the two axes apart, which is the whole point. It also keeps the call shape the same, so each SKRect.Create still reads as x, y, width, height.

The only thing to update is the uses. Every SKRect.Create call in both branches must switch to the new names with X first and Y second, keeping the same argument order as before. That includes the progress rectangle, whose width is Convert.ToSingle(px_Width * pocentaje). The names are local to this method, so nothing outside should be affected, though I'll do a quick search to confirm no other spot still uses the old names. I won't change the arithmetic, the paints, the colour lookups or the text drawing.

Since the behaviour should not change at all, what a test should pin down is that the output stays the same. Rendering the button into a known-size surface should give the same rectangle bounds before and after, both when animating and when not. A useful check would draw with a set stroke width and confirm that the fill starts at half the stroke width on both axes. It should also confirm that the progress fill at a fraction of 0.5 covers half the inner width from that left offset.